The doc comments in PreviewWindowManager mostly restate what the class and method names already say. That adds noise and can drift from the code. Trim them down to the parts a reader can't infer, such as when the window is used and what a null target means, to match the lighter comment style being adopted across the project.

Right now PreviewWindowManager has an XML summary on the class. It says the window is a small inset close-up that the preview camera renders into, and that it follows a target or the cursor. StartPreviewWindow and StopPreviewWindow have summaries too. Most of this just repeats the names. The useful facts are that the window is used while the drainage tool joins a run into an existing chamber, and that a null target makes it follow the cursor. StopPreviewWindow's note that it can be called when the window is not open is a behavioural promise. Before I drop it I want to confirm that the method really does nothing harmful in that case. What I can see is that it sets isActive to false, but I still need to check the rest of the method.

I'll use plain line comments for the two facts I keep, the same as in StyleEditor, PlotTool, GridManager and the other files getting the same treatment. Nothing about the behaviour changes, so there's no new test to write. The project just needs to compile cleanly, and it's worth a quick look at whether any doc-generation setup expects these summaries.